When a vehicle's last rider gets out and someone later boards the now-empty vehicle, the rider does not get the crash-immunity grace period that a fresh boarding should give. The immunity window only seems to start on the first boarding. After it has run out once, re-entering an abandoned quad leaves the new rider exposed to crash damage right away. Boarding a vehicle that everyone has left should start a new immunity window, just as the first boarding does. Otherwise players can be hurt or killed unfairly the moment they climb back in.

The crash manager on a vehicle (VehicleCrashManager) exposes IsImmune(), and boarding through the driver seat (SetPassenger followed by EnterVehicle) starts an immunity window. In the scenario I care about, a quad is boarded, the window expires after several seconds, and the only rider exits via ExitVehicle. Then the quad is boarded again and IsImmune() is probably still false. The likely cause is that the window is armed once, on the vehicle's first transition to being occupied, or is keyed to state that is never reset when the vehicle goes empty. I need to check how the crash manager learns about passengers, whether from a seat event, from occupancy polling, or from the network view. Then I need to make sure that going from empty to occupied re-arms the window every time.

I don't want to simply restart immunity on every EnterVehicle. That would let someone refresh immunity mid-ride by swapping seats while others stay aboard. The trigger should be the vehicle going from no riders to at least one. The case of a seat that is reserved but not yet entered also needs a look, because boarding here calls SetPassenger before EnterVehicle.

The test builds a minimal quad with four wheel colliders, a driver seat and the crash manager, binds it to a peer, and steps the engine loop in 0.1-second frames. It pins down three things: immunity right after boarding, immunity gone after five seconds, and immunity again after the rider leaves, five seconds pass, and the rider reboards.